The attribute computation code does not build. CAttributeComputation is declared in several source files as separate, non-partial classes, and each declares its own m_DeviceInteraction field. The rule files need to form one class so the driver can compile.

Each generated rule file opens with its own `public class CAttributeComputation : IAttributeComputationDirect_ForDDMethods`. Only one of them is partial. The compiler treats the other declarations as duplicate types. Each file also declares a private `m_DeviceInteraction`, the CProducerConsumer that every rule reads parameters through with the same idx it writes. Once the declarations merge, those fields clash as duplicate members. Renaming each file's class would break the static handlers, which take `CAttributeComputation me` and reach the field through it. So I mark every declaration partial and drop the per-file field copies. One declaration of the field has to survive somewhere in the class, and I still need to check where it lives and that it is assigned.

In this file I also drop `using DeviceDriver.OperationalMode`. I need to confirm nothing here depends on that namespace. The other files' dead usings go the same way. A build is the real test. I should also check that a rule still reads through `me.m_DeviceInteraction` at runtime without a null reference.